Setting up a client workspace sometimes fails. Right after the session starts, the code expects the work items' selection view to be present among the session's view perspectives. That view shows up a little later, so the lookup throws. Workspace creation should wait until the view exists and then add its Name column.

Right now, once `StartSessionAsync` returns, the code calls `First` on `Session.ViewPerspectives` to find the perspective whose view kind is a `SelectionViewKind` scoped to `BuiltInType.WorkItem`. It then uses that perspective's view id to create a "Name" column with `IViewManager.CreateColumnAsync`. The perspective is probably filled in asynchronously after the session starts. When it has not arrived yet, `First` throws and setup fails intermittently.

My fix is to poll. I switch to `FirstOrDefault` into a nullable `IViewPerspective` and loop with a 50 ms `Task.Delay` until it is non-null. After that the column creation runs unchanged. A change notification or event on the session could be cleaner, but I'm not sure one exists, so polling keeps this local. One risk: if the view never arrives, the loop spins forever. A timeout or a cancellation token may be worth adding later. A test should create a workspace several times in a row and check that the selection view always ends up with the Name column.